Setting an invalid value on a domain object that has no referrable ancestor currently crashes. This happens with things like AssignmentPriority, DefaultGateway, Ipv4Address, NetworkMask or Ttl on a freshly built object that is not yet attached to a tree. The pattern check fails, and building the validation message throws a null reference exception. As a result, the value is never stored and the validator gets nothing. What we want is for these setters to still report the pattern failure and store the value even when there is no ancestor, using just "/.../" as the element path. This matters for objects built in code or tests before they are placed in a model.

Each setter in this class runs a facet check: CheckPositiveIntegerFacets for AssignmentPriority and Ttl, and CheckIp4AddressStringFacets for DefaultGateway, Ipv4Address and NetworkMask. On failure it submits a pattern-constraint message to FoundationMain.Validator. The message path is built from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". The assignment to the backing field comes after that. The setters are meant to report a bad value, not refuse it. However, GetAncestor probably returns null when no referrable object sits above this one, for example on a detached instance. In that case reading ElementPath throws. The message is never submitted and the field keeps its old value. So the error path is exactly where the setter breaks.

The smallest fix is to make the member access null-conditional, GetAncestor<IAutosarReferrableObject>()?.ElementPath. In C#, concatenating a null string with "/.../" yields "/.../", so the path degrades to that instead of throwing. I could instead add an explicit null check that skips the message, or fall back to some placeholder path. But skipping would silently drop a validation failure. A placeholder would invent a format that the other sibling classes don't use. Both the interpolated-string and concatenation forms in related classes handle null the same way with ?., so I'm keeping one consistent idiom. I'm not changing the success path, the property names in the messages, or the order of report-then-store.

The same pattern appears in many generated-style implementation classes. Among them are setters for Category, AddressRangeLowerBound/UpperBound, Ipv4AddressMask, Ipv6Address, UdpPort and TcpPort. All of them need the identical change, and the comments there that say an ancestor must exist need rewording to describe the "/.../" fallback. Other classes probably share the pattern too and still need a search.

A test should construct this object with no parent, assign an invalid value to each of the five properties, and assert three things: no exception is thrown, the validator receives a pattern-constraint message whose path is "/.../" and whose property name matches, and the getter returns the invalid value. A second case should place the object under a referrable ancestor. It should confirm the path still starts with that ancestor's ElementPath, so the attached behaviour stays as it is.